The event wiring in the GradationGrid constructor is hard to follow because the handler names do not say what the handlers do. A method called after a drag-leave is hooked to DragEnter. The drop handler is named like a context-menu action. A header-click name is attached to ColumnAdded. The header painter is named as if it painted cells. Other names are placeholders, such as fcm and a "2" suffix. Please rename these handlers, and the helpers they call, so each name matches its event and purpose. Keep the grids' behaviour exactly as it is today.

The constructor loops over gridView and lineGrid and attaches the shared handlers. It then wires handlers that belong to one grid only. Read by name, the wiring looks wrong in several places. lineGrid.DragEnter goes to OnDragLeave, yet its comment says it starts blinkTimer so scrolling can continue outside the grid. DragLeave goes to OnDragEnd, which switches blinkTimer off. DragDrop goes to OnContextMenuAction, which is really the drop handler. Paint goes to PaintCells, which draws one merged header over each listed column and its right neighbour. lineGrid.SelectionChanged goes to HandleCellClick. ColumnAdded goes to OnColumnHeaderClick. SortCompare goes to fcm, and gridView.SelectionChanged goes to HandleSelectionChanged2. Nothing here is a runtime bug. The names are the problem, and they make the next reader think the events are crossed.

I rename each method to fit its event and purpose. The drag handlers become OnGridDragEnter, OnGridDragLeave and OnGridDragDrop. The header painter becomes PaintMergedHeaders, and the constructor comment that mentions the painter must follow it. The two selection handlers become HandleMaterialGridSelectionChanged and HandleLineGridSelectionChanged. The others become OnColumnAdded and HandleSortCompare. I could instead swap the subscriptions so the old names fit, or add comments at each wiring site. Swapping would change behaviour, and comments would leave the misleading names in place everywhere else, so renaming is the honest fix. The helpers these handlers call get the same treatment. ApplyCellStyles becomes UpdateColorPickerSelection. ApplyColorGradient becomes ApplyLabelColorFilter. CollectRowsWithChildren and AssignRowIndices become CollectNodeNumbers and AssignNodeNumbers. ResetRowStates and RestoreCurrentRow become DeselectHiddenRows and ClearHiddenCurrentCell. The comments that name these helpers have to be updated with them.

One detail needs care. Inside the shared loop, MouseClick still subscribes HandleCellClick. That call site keeps its name, while the method that lineGrid.SelectionChanged used gets a new one. I still need to check which method HandleCellClick resolves to after the rename, so that mouse clicks keep reaching the same body they reach now. The order of the two ColumnAdded subscriptions stays the same: the named handler first, then the lambda that sets NotSortable. I also need to search the rest of the class, including designer files, for remaining references to the old names.

Because this is a pure rename, the build is the main check. A test should confirm the behaviour is unchanged. Dragging rows toward the edge of the line grid should start and stop auto-scroll, dropping should reorder the rows, and the merged individual-brush headers should paint over each check-and-button pair. Selection changes in either grid should update the colour picker, and sorting should still go through SortByColumn.